The SwissDT26SII_ISO_A parser file no longer resolves cleanly. Its `TMCISOLanguageBase` name can bind to the language class instead of the function namespace, it lacks an import it now needs, and it carries stale usings. It should compile and bind to the intended types.

The file aliases `TMCISOLanguageBase` to `Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase` at the top, outside the namespace. C# looks at members of the enclosing namespaces before compilation-unit aliases. So a `TMCISOLanguageBase` language class reachable from `...SyntaxAnalyzer.Language` probably hides the alias, and references meant for the function classes bind to the wrong symbol. Renaming call sites or fully qualifying each one would work but is noisy. Declaring the same alias inside the `SwissDT26SII_ISO_A` namespace block is simpler: a namespace-body alias wins over outer namespace members. Sibling files such as SwissDT13S_ISO_A and two of the SwissDt26_S parsers get the same fix with an explanatory comment.

This file also needs `using Singletons;`, probably because types it uses now live there, as in the sibling files. I drop `Errors`, `ProgramLanguages` and the outer alias, which seem unneeded once the alias moves, but I should confirm nothing else in this partial class depends on them. The main check is that the project builds and that `TMCISOLanguageBase.*` references in this parser resolve to the function classes.